Route queries for a given day misbehave when the month or day is a single digit, such as 5 March 2024. The literal that replaces @date in the SQL should be a well-formed, zero-padded ISO date, so that rows for those dates are matched correctly.

Both query builders in this class make a text literal from the date. They join Year, Month and Day with plain ToString(), so 5 March 2024 becomes '2024-3-5T00:00:00'. SQL Server's CONVERT to date then reads that string. Without zero padding it is not a strict ISO 8601 form, so the parse probably depends on the session's language or dateformat settings, or fails. The comment above the first builder even records this unpadded form. I'll format Month and Day with "00" in both places, which gives '2024-03-05T00:00:00'.

A culture-invariant format string on the whole date would also work. Padding the two parts keeps the change small and the same as the existing style. The plain text replace of @date stays as it is, and the comment needs updating. A test should query "05.03.2024" and check the returned rows and their DurumTipi values for a single-digit day and month.